In the promotion sales report (Report018, built from Query019), daily figures come out wrong. First, the time-zone offset passed to the query comes from the zone's base offset, so during daylight saving time sales near midnight fall on the wrong local day. Second, each day is keyed by its day number followed by its month number, so different dates collide. For example, 11 January and 1 November both become "111", and their amounts get merged or dropped as duplicates. Each local calendar day needs its own bucket, computed with the offset that is currently in effect.

Right now the report passes the SQL query an offset built from `myZone.BaseUtcOffset.ToString().Substring(0,6)`. That value ignores daylight saving, so for half the year the grouping into local dates is off by an hour. It also relies on the default TimeSpan formatting. For a negative zone that gives something like "-03:00", and for a positive one "03:00:" cut to six characters, with no leading "+". Whether the query accepts both forms needs a check, but it is fragile either way. The fix is to take `GetUtcOffset(DateTime.UtcNow)` and format a DateTimeOffset with "zzz" under the invariant culture. That always gives a signed "+hh:mm" or "-hh:mm" and reflects DST today. A fully correct approach would use the offset for each row's own date, which matters for ranges that span a DST change. But the query takes a single offset string, so the offset in effect now is the practical choice. The same substitution applies in the other reports that feed an offset into their queries (Query013, the Report024 query) and where the week calculations convert "now" to local time.

The second bug is the day Id. It concatenates `Day` and `Month` with no padding and no year, so dates can collide: (1,11) and (11,1) both give "111". Years also merge, and `EqualityDay` then removes one of them as a duplicate. I'll use `ToString("yyyyMMdd", CultureInfo.InvariantCulture)` instead. It is unique, sorts correctly, and doesn't depend on culture.

The Id has to change in the same way for both the `SaleDate` dimension and the `Id1` of `PromotionAmount`, or the measures will no longer join to their dimensions. Anything that reads these Ids, such as the front end or other reports sharing the `Day` dimension, probably needs a look too. Tests should cover two dates like 11 January and 1 November showing up as separate days. They should also check that a sale made just after local midnight during DST lands on the correct local date, and that the offset string has the "+hh:mm" form.